On the level screen, when the system cancels a swipe on the reload button (for example because a call or notification takes over the touch), weapon swiping stops working for the rest of the level. Later swipes never switch to the secondary weapon. A cancelled swipe should just be dropped without switching anything, and the next real swipe should switch weapons normally.

In `SwipeNextWeapon` the tracked-finger state (`isInited`, `_fingerId`) is cleared only when that finger's touch reaches `TouchPhase.Ended`. A touch that ends in `TouchPhase.Canceled` never clears it. The component then stays initialised on a finger that is gone, and later swipes are ignored. My fix is to make the release branch accept both Ended and Canceled for the tracked finger, so the state always resets. `Tap()` still runs only when the phase is Ended and `enabledSwipe` is set, so a cancelled gesture clears the state without switching weapons. I prefer this to adding a separate Canceled branch because both paths need the same reset. Only whether the weapon switches should differ.

The test should set up a secondary weapon (`Rail_Gun_Rifle`, count 10, two weapons) and open level 1. It then feeds one touch per frame: a swipe on `LevelScene.SwipePoint` that gets cancelled, a tap on `LevelScene.AimPoint`, then a swipe that ends normally. After each frame it checks `Hud.WeaponIcon`. The icon must keep the primary sprite until the final Ended swipe, and then show "RAIL GUN". It should also check that `Engine.Exceptions` stays empty.